The page that shows a category's tasks no longer builds. It asks for its default application bar and its check-mode application bar, but nothing creates them. Its button-enabling code also needs buttons that are never made. Deleting a category also passes an argument the delete call does not take, where the intent is to remove the category's tasks with it.

The page should offer select, edit, delete, share, pin, settings and feedback outside check mode. In check mode it should offer complete, delete and share for the checked tasks. Deleting a category should take its tasks along, so none are left without a category.

The page already switches between two application bars. It goes into check mode and back, and an existing method enables and disables buttons. The comment on that method says it touches only the active bar's buttons and that both getters must have created their buttons first. It uses fields such as selectButton, pinMenuItem, completeButton, deleteButton and shareButton. The getters it depends on, GetDefaultApplicationBar and GetSelectingApplicationBar, are not defined on this page, so the page does not compile. The accounts, sign-in and home pages call GetDefaultApplicationBar the same way, so they need their own definitions too.

I will build each bar lazily. On the first call the getter creates the ApplicationBar, adds the icon buttons with their relative image URIs and localized Strings texts, wires the click handlers and stores the bar in a field. Later calls return the same instance. Caching matters because the page flips between the two bars whenever check mode changes. Rebuilding a bar each time would subscribe the handlers again on fresh objects, and the fields the enabling code reads would point at buttons that are no longer shown. Declaring the bars in XAML is the other option. However, the buttons on a phone ApplicationBar cannot be reached as named fields from code-behind. Code gives me direct references plus the localized texts in one place.

The default bar gets select, edit, delete-category and share-via-email buttons. Its menu items are pin, settings and feedback. Select and pin are kept in fields because their state changes. Edit, delete and share are plain locals, since nothing toggles them. The selecting bar gets complete, delete and share, all kept in fields, because they act on the checked tasks and must be enabled only when something is checked. Each bar gets its own settings and feedback items from ApplicationHelpers.CreateSettingsMenuItem and CreateFeedbackMenuItem. A menu item object probably cannot sit in two bars at once, so fresh items per bar are the safer choice.

One edge case is the order of calls. If the enabling method runs before a getter has run, the button fields are null and it would throw. The existing comment already states the precondition. I will keep it and check that every path into check mode goes through GetSelectingApplicationBar before any enabling happens. The same concerns apply to the other pages, which get the same lazily cached pattern with their own buttons: sync and delete on accounts, sign-in and cancel on sign-in, and sync on home. Unused using directives in those files can go while I am there.

The category delete handler calls this.category.Delete(saveImmediately: true). The intended behaviour is that the category's tasks are deleted along with it, so the call becomes Delete(deleteTasks: true). I still need to check what Delete does about saving now that no save flag is passed, so the deletion is persisted before NavigateToNextPage leaves the deleted category. The surrounding early return for a declined confirmation stays as it is.

A test should pin down several things. Repeated calls to each getter return the same bar instance. The default bar carries four buttons and three menu items, and the selecting bar three buttons and two menu items. Toggling check mode several times keeps exactly one click handler per button. Deleting a category removes its tasks and then navigates away.